The device discovery class cannot yet check whether a single address answers ping. Discovery needs a way to probe one address a set number of times, each with a wait measured in seconds, and to report discovery as soon as any reply arrives, but only when ICMP is enabled.

The class already holds the `_useIMCP` switch and declares the `Discoveret` event, but nothing probes one host and raises that event. Addresses here travel as INET_ATON numbers (Long). I turn each one back into dotted text with `mdSyslogFunctions.INET_NTOA` before handing it to `System.Net.NetworkInformation.Ping`. `Ping.Send` blocks and takes milliseconds, so I multiply `TimeoutSeconds` by 1000. I wrap the `Ping` in `Using` so it is disposed once the pings to that address are done. I leave the loop at the first `IPStatus.Success`. That stops extra pings to a live host and keeps the event from firing more than once per address.

Edge cases: a `PingCount` of zero or less sends nothing. With ICMP off, nothing happens. Any exception, such as a bad address or a `PingException`, is swallowed, matching the function above, so one bad host does not stop a scan. `Discoveret` is raised without arguments, so listeners cannot tell which address answered; that probably needs a look. The routine is private, so a caller still has to be wired in. Tests should pin down three things: exactly one event for a host that answers, none when ICMP is disabled, and at most `PingCount` attempts for a silent host.